Several scripts hold local variables and fields with misleading or misspelled names. A float ratio is called tempInt, and elsewhere there are tempFloat, tmp, currenCount, _npcImageGary, _slider1 and flag. These names make the progress and rounding code hard to read. I want clearer, correctly spelled names across these views with no change in behaviour.

In the NPC list view, each cell's chapter progress is btnSelectIndex divided by the group count, cast to float. The result is stored in a variable called tempInt, even though it is a float ratio. It is then rounded by formatting with "F" and parsing back, and that value is named tempFloat before it goes to NpcCell.InitData. I'll rename them progress and roundedProgress so the names say what they hold. The arithmetic, the round trip through a string, and its dependence on the current culture all stay exactly as they are. Changing the rounding itself would be a separate, behavioural change.

The same tempInt and tempFloat pattern appears in NpcDetailWindow, so I'll use matching names there. I'll also fix _npcImageGary to _npcImageGray, _slider1 to _slider, tmp and currenCount in the suite detail view, and UnLock's flag parameter. The Fill lookup in NpcDetailWindow's setup must assign the renamed field. Since nothing observable changes, a check that the project compiles and that the slider values for a sample case such as 3 of 8 are unchanged is enough.